The two nested-message validators for AppInfo and UserId each store the ternary result in a local variable and then return it straight away. That is noise a static analyser flags. Other files are being tidied too. The methods should return the expression directly and behave exactly as before.

Right now partValidateAppInfo and partValidateUserId each read a nested XmlMessage through getObjectField. Each then assigns a conditional to a local string called result and returns it. If the nested message is null, the conditional gives the element name (ELEMENT_APPINFO or ELEMENT_USERID). Otherwise it gives whatever validateFieldsAvailable returns for the matching mandatory-element list. The local does nothing. It is the familiar "immediately returned variable" smell, which is probably also what is being cleaned up in the other files.

I will return the conditional directly and keep the null check, the cast and the comment about AppInfo fields as they are. I could have rewritten it as an if/else, but that adds lines without making anything clearer. Nothing else in the file depends on the local. The behaviour is unchanged, so any existing tests that cover a missing nested element and a nested element lacking a mandatory field should still pass without changes.